The device model rules no longer build. Fully qualified references that start with `CoDIA.Extension...` fail to resolve inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace. The project needs to compile again, and the choice-visibility and visibility behaviour must stay exactly as it is.

In the P_LMT_TYP ChoiceVisibility rule, the code builds an `EnumItemsList` from `DataObject.EnumList.GetCompleteList()`. It then fills a bool array of `GlobalCount` entries: an item is valid only when `GetItemVisibility` returns `vs_Enabled`. Both the list type and the enum value are written as `CoDIA.Extension...`. C# resolves the leading `CoDIA` against the enclosing namespaces first, so it binds to `ZenbeFen.Components.CoDIA`. From there `Extension` cannot be found. The logic is fine; only name lookup breaks.

Renaming our namespace would ripple through the whole project, so I'll avoid it. For `EnumItemsList` I'll anchor the name with `global::`. For the enum, the unqualified `EnVisibility` probably resolves through an existing using, since the sibling rules use it that way; I still need to confirm that for this file. The same qualified spellings appear in other rule files and need the same treatment. Some of those files also change how `FormatLabel` is constructed, which I'll check separately.

A clean build is the main check. A test should also confirm the validity array stays index-aligned with the complete list, with Enabled items true and Disabled or Hide items false.